The abbreviation address conversion from V62 to V716 has two boundary bugs. When the start index is the last destination slot, nothing is converted, even though that slot is valid. When more source entries qualify than there are collected destination slots, the index runs past the end of the slot array and the conversion fails. Both cases should fill exactly the slots that are available.

The early-return guard currently compares intStartIndex against destList.Count - 1 with >=, so a start on the final slot returns 0 and writes nothing. The existing comment even says so. That is an off-by-one error, because the final slot is a real destination. I'm changing the test to > so it returns early only when the start is actually past the end. A start on the last slot then converts into that one slot.

The second pass loops over sourceList and writes each NonUse, New or Modified entry into destList[saryIndexSrc[intIndex]], incrementing intIndex each time. Nothing stops intIndex from passing intSize, which is probably the number of collected slot indices. Once more entries qualify than there are slots, it indexes out of range. Rather than clamp the index or grow the array, I'll leave the loop at the top of each iteration once intIndex reaches intSize. Extra accepted entries are then silently not written, which matches how the slots were sized, and intIndex still reports the number actually converted. I'll update the comment to say surplus entries are dropped. I should still check how callers use the returned count, in case they assume every qualifying entry was written.

Tests should cover a start exactly on the last slot, which should convert one item, and a start past the end, which should return 0. They should also cover more qualifying sources than slots, which should fill every slot without an exception and return intSize.